When a collection invoice batch is sent for a sales order, the batch description goes into the request XML as raw text. A description with characters such as &, < or > produces malformed XML, and the call fails or is misread. Descriptions should be carried through exactly as users typed them.

In the loop over sFormIDArray, sDataXML is built by concatenating sOrderID, sBatchID, sDesc and the current form ID directly into element text, and the comment there even admits nothing is escaped. sOrderID, sBatchID and the form IDs are numbers, so they cannot break the markup. sDesc is free text, so an ampersand or angle bracket in it yields an invalid document or an element boundary in the wrong place.

The fix is to pass sDesc through XmlFunctions.gsXMLEncode before it goes into BatchDataDesc. I'll use that existing helper rather than switch the whole block to an XmlWriter or XElement build, because the other fields don't need escaping and the concatenated string is what the caller expects. I'll also update the comment so it matches the new behaviour. I still need to check what gsXMLEncode does with quotes and with empty or null input. A test should send a description containing &, < and > and confirm that the XML parses and the description reads back unchanged.